The network sync code that turns server packets into game state is full of casts that do nothing: values cast to the type they already have, nulls cast to object before being passed to event handlers, and a string stored in a temporary only to be assigned on the next line. This noise makes the byte-offset parsing harder to read and review, and it hides the few casts that really narrow or reinterpret a value. I'd like the parsing and event-raising code cleaned up so only meaningful conversions remain, with exactly the same runtime behaviour and wire format.

The code reads packets with BitConverter and raw byte indexing while it advances an offset by hand. Nearly every read is wrapped in a cast to its own return type: `(ushort)BitConverter.ToUInt16`, `(uint)BitConverter.ToUInt32`, `(UInt32)BitConverter.ToUInt32`, `(byte)data[offset]` on a byte array. Other casts widen, such as `(int)data[offset]`, `(int)scores` from a ushort, and `(int)BitConverter.ToInt16`, or turn a literal into object with `(object)null` before raising OnFinishGameEvent, OnConnectedEvent and OnDisconnectedEvent. None of them changes a value. They only make each line longer, and in a parser where the offset arithmetic matters, the one cast that does matter gets lost among them.

My plan is to drop only the casts that are identity or implicit widening conversions. ushort, short and byte widen to int without loss, and a short sign-extends exactly as the explicit cast did, so the values in the read helper's cases 2, 5 and 6 and in nextSizeTemp and nextTypeTemp stay the same. The `(int)` on `BitConverter.ToUInt32` in case 3 stays, because uint to int is a real narrowing conversion and will not compile without it. The casts in `new MicrobeBehaviour.ActiveBonus((uint)type, ...)` and `str.Append((char)value)` also stay, since they choose a representation. In the name parsing, the temporary `s1` goes away and `battlePlayerModel.name` takes `str.ToString()` directly.

Removing casts can still change which method the compiler picks. `UpdateScore(scores)` now passes a ushort, and `StopBonus(type, 0)` passes `type` without the `(long)`. If UpdateScore or StopBonus has more than one overload, the call could bind to a different one, so I still need to check their declarations before I can call this a no-op. The `(long)type` removal also assumes `type` implicitly converts to long. It likely is an integer type, because the call to the ActiveBonus constructor casts it to uint, but I need to confirm that. If `type` turns out to be an enum, that cast has to stay. For the event invocations, passing a bare null works only while each delegate takes one reference-type parameter, and that is probably true because they already accepted `(object)null`.

I am not touching the parsing logic. nextSizeTemp and nextTypeTemp are read and then ignored, and the offset still moves forward by one for each. Those reads keep the offset aligned for unowned entries, so they remain even though the values are unused. The sequence of offset increments stays exactly as it is throughout.

No other file needs to change as long as the overload check comes back clean. Because the wire format and the handlers' observable results stay the same, the server side and callers of these events are unaffected.

A test should feed fixed byte buffers through the update, remove-list and leaderboard parsing and check the resulting score, hero money, diamonds and chips, the player names and clans, the removed ids and the final offset against values taken from the current code. It should cover a negative Int16 and Int32 in the read helper to confirm sign extension, a ushort above 32767 for the score, and the UInt32 case 3 path where the explicit cast is kept. Compiling cleanly and getting the same results on these buffers is what shows the cleanup changed nothing.